The vehicle list for a site and period, both the general one and the "V" variant, leaves out vehicles whose fault begins on the last day of the evaluation period. This happens when the fault's start has a time of day later than midnight. The period bounds are compared as whole calendar days, so a fault starting at any time on that last day should count as falling inside the period. The same day-level comparison should apply to fault end dates against the period start. Users need both versions of the list to be complete for every day in the range.

Both query strings that build `strDisplay` filter `KT_CHART_FAULTS` rows by overlap with the period. The filter requires the event start to be no later than `strEvaluationMonth`. It also requires the event end to be NULL or no earlier than `startDate`. Each bound comes from C# as a "MM/dd/yyyy" string and is converted with style 101, so it is midnight of that day. The column side is written as `convert(datetime, convert(datetime, c.KF_Event_Start_DT), 101)`. Style 101 means nothing when the source is already a datetime. The inner value therefore keeps its time part, and the wrapper does not cut it to a date.

That explains the missing rows. A fault starting at, say, 09:30 on the evaluation date is later than midnight of that date, so `<=` fails and the vehicle drops out. The end-date side is less visible, because an end time on `startDate` is already at or after midnight. It should still compare by day so the two bounds are handled the same way. The intent is plainly date-only, since someone already reached for style 101. It just never took effect.

My fix is to render the column as text first with `convert(char(10), x, 101)`, which gives mm/dd/yyyy, then turn that back into a datetime with style 101. The value becomes midnight of the same day, and both sides of each comparison are pure dates. I could instead move the bounds to the end of the day, or add a day and use `<`. That would mean changing the C# string building for both bounds, and it would drift from the style-101 pattern these queries already use. Truncating the column is the smallest change that matches what the code tries to do.

One thing still needs checking: the column types. The old inner `convert(datetime, ...)` hints that `KF_Event_Start_DT` or `KF_Event_END_DT` may not be true datetime columns. If either is a character column, the 101 style would be ignored on that side too. `char(10)` would then just take the first ten characters, which only works if the stored text starts with mm/dd/yyyy. The NULL test on the end date stays outside the conversion, so open faults still qualify. The correlated subquery with `Max(c1.KF_Event_Start_DT)` and the GROUP BY are left as they are. The same edit goes into both the first branch and the `strType == "V"` branch. Other queries in the file that use the double datetime convert probably have the same flaw and deserve a look, though I'm keeping this change to these two.

A test should seed a fault that starts on the evaluation date with a time after midnight, and check that its vehicle appears in both branches. It should also cover a fault ending on `startDate` with a time component, a fault with a NULL end date, and a fault starting the day after the evaluation date, which must still be excluded. Each vehicle should appear only once despite several matching fault rows.